When the server request in the divers menu fails, the menu still carries on as if it had succeeded and probably removes the affected entries locally. The client then disagrees with the server. A failed request should leave local data untouched and return the menu to a usable state.

Step 5 calls WaitServerClientUpdate. When ServerClient reports IsError, that function just does SubSeq++, so the sequence enters step 6 exactly as on success. Judging by the task, step 6 is where things are removed locally, so a failure still changes client state. I could guard inside step 6, but the error is already known at the point where IsError is checked. Branching there keeps step 6 as pure success handling.

On error I will set SubSeq straight to 7. Skipping step 6 probably also skips its cleanup, so the error path has to do that itself: clear se_coin so no coin sound plays, and call Menu.Instance.DisableFooter(false) so the footer is usable again. I still need to check that step 7 does not rely on anything step 6 sets up. The step 5 comment also needs rewording to describe the new flow. A test should force IsError to be true and check that nothing is removed, SubSeq lands on 7, the footer is re-enabled and se_coin is false.